The parameterless frame getters such as GetImage() and GetRawDataPtr() wait for a frame. With a long ImageTimeout and no trigger they stall for seconds. They should only poll and return null at once when nothing is ready. Separately, fetching an image must not invalidate a raw-data BufferPtr the caller still holds.

Today every parameterless getter forwards sync = true. So with a software trigger armed but not fired, GetImage() or GetRawDataPtr() blocks for the whole ImageTimeout before giving up. That contradicts the idea of a cheap poll. I'm switching the parameterless overloads (image, image chunk, image data, raw data and their Ptr forms) to sync = false. The buffer-only overloads such as GetImage(byte[]) keep defaulting to true, and I'll reword the comment there so it says so.

The second problem is that _Ptr keeps a single m_LastPtr and disposes it on every hand-out. That ties image and raw frames to one slot, and probably lets a GetImage(true) in between kill a raw BufferPtr the caller is still reading. I'll give raw frames their own slot. An image pointer then goes at the next GetImagePtr or GetRawDataPtr, and a raw pointer only at the next GetRawDataPtr. I won't drop disposal altogether, since that would leak native frames. BufferPtr and LiraCamera also get finalizers as a backstop for abandoned objects.

The acquisition test should pin two things. First, with ImageTimeout at 5000 and no trigger, GetImage() and GetRawDataPtr() both return null in under 1000 ms. Second, a raw BufferPtr stays valid after GetImage(true): its Size and pixel contents still check out.